Sequenced recording (W7) has no test. The step that turns the recorded parts into dictations, and optionally joins them into one full dictation, sits inside the end-of-recording flow. That flow needs the whole controller result path, so a test cannot drive it directly. We need to check that each part becomes a dictation with the right length and state, and that the joined dictation is exactly as long as the parts together.

Today the end-of-recording method works out the state, suspended or transcribed, from its own flag. It then loops over the parts inline, calling finishPart with firstXml for each one. If CreateFullDictationFromParts is set and there is more than one part, it builds the full file spec from a local firstPart, joins the parts with AudioPlayerRecorder.Join and finishes that file as well. None of this can be reached without going through the whole finishing flow. I'll move the loop and the join into an internal method, finishParts. It takes the properties file spec, the list of parts, the state and the result. The outer method then only decides the state and calls it. Inside, the full name comes from parts[0] rather than firstPart. That works only if parts[0] is always the first part, which is probably true in the existing caller, but I should check. The join still needs at least two parts.

The test records into a _part001 file with SequencedRecording set and starts a new sequence. It then calls finishParts with CreateFullDictationFromParts on, and checks three things: each part's length falls in its range, the joined AB0001.dss is the sum of the parts within one unit, and its state is stateTranscribed. For a flag set before the recorder starts to survive the start from the starting info, the controller must OR in SequencedRecording instead of overwriting it.